Printing a maze on a high-DPI display gives the wrong size. The screen's DPI scale leaks into the printed output and stretches the cells beyond the page margins. Printed mazes should fit the page whatever the monitor scaling is, and the on-screen maze should look the same after printing.

The print handler borrows the static `Cell` geometry. It saves `CellSize`, `PaddingX` and `PaddingY`, sets them from `e.MarginBounds` and from the width or height limit, calls `_maze.Draw(e.Graphics)`, and then restores them. `Cell.dpiScale` is never touched, so whatever scale the screen uses, such as 1.25, still multiplies the cell size during printing. The cell size computed from the margin bounds already fits the page in printer units, so applying the screen scale on top of it is wrong.

I will capture `Cell.dpiScale` together with the other saved values, force it to 1.0 before drawing, and restore it afterwards, the same way padding and size are handled. Passing the scale as an argument to `Draw` would be cleaner, but it would break the existing save/override/restore pattern. The hit testing in `GetCell` has also changed elsewhere so that it truncates the scaled cell size to an int. That test work covers the screen side at 1.25. On the print side, the check to make is that `dpiScale` is back to its original value after a print.